The shop recharge-rate report builds its department filter by pasting the raw department text straight into the query inside quotes. A department code containing a quote breaks the query, and the list handling depends on how callers pre-format the text. The department codes should be passed to the query as proper values, without changing what the report returns.

Right now GetShopRechargeRate turns a non-empty Department into the fragment "and mMemberCardLevelSetup.departmentforcardcode in('…')", with the caller's string dropped between the quotes. That string is appended to the consumption subquery alongside the '充值' type filter and the Adddate range. So the SQL text depends on exactly what the caller passes. A quote in the value corrupts the statement, and a multi-code list only works if the caller happens to embed its own quote-comma separators.

I will build a parameter dictionary up front and fill the IN list with placeholders from AddCodeParameters. It probably splits the department string into codes and registers one named parameter per code, returning the placeholder names that I join with commas. I then call the LoadListFroSQL overload that takes the dictionary. I still need to check that this overload exists and handles an empty dictionary, which is what it gets when Department is "". I also need to check how AddCodeParameters splits its input and names its parameters, so that the helper's format matches what callers of this report send today. A test should cover no department, a single code, several codes, and a code containing a quote. Each case should give the same rate as the old query did for valid input.